The ISBT 128 symbology code relies on a set of shared lookup tables and a check-character helper whose names are short and unclear, so nobody can tell from a call site what is being read. One table holds the data-structure identifiers, one holds validation patterns, one says whether a structure takes check characters, and one member computes them. Reviewing or fixing the ISBT 128 validation and text-building logic is harder than it should be. These members should carry names that say what they hold or do. Barcode output, validation results and error codes must not change at all.

Right now `Isbt128Symbology.SetText` takes the identifier for the current `dataStructure` from `SymbologyTables.eao` and strips it if the input carries it. For multi-item input, it looks up the two characters around each item in that same table. An index below 1 throws `BarcodeException(11000)`. It then checks each item against `SymbologyTables.eap[position]`. For a single structure it checks the content against `eap[structureIndex]`. `BuildSymbolText` tests `ean[structureIndex]` to decide whether to call `ear`, and for structure 0 it passes the data without its last two characters. Structure 22 is handled separately. Every other structure gets the `eao` identifier put in front of the data. The logic is readable, but the table names hide what each table is, and the surrounding comments have to explain it instead.

I want to rename the members themselves rather than add more comments or wrap them in well-named accessors. Comments drift as the code changes. Wrappers would leave two names for the same table. Since `SymbologyTables` is internal, renaming it in place is cheap. I'll use names that describe what each member holds or does: `Prefixes` for the identifiers, `ValidationPatterns` for the patterns, `NeedsCheckCharacter` for the flags, and `ComputeCheckCharacter` for the helper. The rename has to be applied in `SymbologyTables` and at every other caller in the project, which still needs a search. Other classes are getting similar treatment; for example, `BarcodeRenderer` now reads render-context elements and bounds through descriptive accessors.

This has to be a pure rename. The index-0 rejection, the structure-0 trimming of two characters, the special path for structure 22, and the use of the same index into both the prefix and pattern tables must all stay exactly as they are. Only the identifiers change, and no table contents move. I also need to check that `FindIndex` and `MatchesPattern` still get the same arrays.

For testing, a clean build proves no reference was missed. Existing ISBT 128 cases should produce identical encoded text and check characters for structures that need them, including structure 0. Input with and without the leading identifier should give the same stored data. Invalid items, including a pairing that resolves to index 0, should still raise error 11000.